When the game runs with a UI, planets, circles, flares and stars no longer animate or move on screen. Planets' positions in the galaxy view and the lobby, which clicks rely on, also stop updating. These visuals should update every frame outside the simulation, so the screen looks alive and picking works.

In the per-frame update of MainCameraLogic, the code runs game.gameLoop() and game.UpdateStreaming(). When the game is not UI-less, it then checks the sound pool through GameSoundObject.CheckSoundPoolPerFrame(). Nothing here drives the purely visual motion that is separate from the simulation. So planet rotation, the planets' placement in the galaxy view and the lobby, circle rotation, flares and the starfield probably sit still. Planet clicks probably hit stale positions too. This per-frame hook is the natural place for those non-sim updates. The updates belong inside the existing !Game.IsUILess branch, which I will turn into a braced block. A headless game has nothing to draw or click, so it skips them.

I will loop over game.planets, guarding against null because planets may not exist yet in the lobby or before a game loads. I will call each planet's UpdateNonSim. After that come the static per-frame updates for circle rotation, Flare and Starfield. Those methods still need to be written or checked in their own classes. A test should confirm that planets in the galaxy view and lobby move and stay clickable. It should also confirm that a UI-less run never calls these updates and that an empty or missing planet list causes no errors.